The hub test only checks that the door ends up closed and that the target scene eventually loads. A double click on the Hero button could still close the door twice, or forget that Main is the screen to return to, and the test would pass. It should fail in either case, so the hero-screen flow stays trustworthy.

Today `HubButtonsLoadTheirScenesBehindTheDoor` is a theory over the Hero, Weapon and Power buttons. It clicks each one twice, asserts `StartWorld.Door` is "close", and runs until `World.Scene` matches within 3. It never counts how many times the door actually closes. It also never checks which root scene `SceneMgr` holds as the way back. I am turning it into a single fact for `OnClickBtHero`. I am not yet sure the Weapon and Power screens record Main the same way, and that still needs a look before I pin them too.

Before the clicks I register a handler for `MsgDefine.DOOR_CLOSED` on `MSGCenter` that counts each close. After the clicks I assert `m_rootScene` is "Main". I assert the count equals 1 only after `RunUntil` reports "HeroInfo", because a second close could arrive on a later frame. One more thing to check is whether the registration leaks into other tests, which probably depends on how `StartWorld.Hub()` resets the singletons.